When the interactable a player is currently targeting gets destroyed, for example when its object is removed from the scene, manual input breaks. It errors on the next check and stays stuck thinking it still has a target. Losing a target this way should simply deselect it cleanly.

Right now, the update path in PlayerManualInput asks HasTargetInteract() and then calls _targetInteract.CanBeUsed(this) to decide whether to drop the target. If the InteractTrigger has been destroyed, that call runs on a dead Unity object and probably throws. Even once we reach DeselectInteract, the reset of _hasTargetInteract and _targetInteract sits inside the guarded block. That block presumably only runs when the target is still alive, so a destroyed target leaves the flag true and the stale reference in place, and every later frame hits the same path again.

I'll make the deselect check treat a destroyed or null _targetInteract as unusable by testing it with Unity's implicit bool before calling CanBeUsed. I'll also move the flag and reference reset out of the guarded block so they always clear. The callback unsubscription, OnEndHover and the playerManualInput reset stay guarded, since they need a live object. A test should destroy the hovered trigger and check that no exception is raised, that HasTargetInteract() turns false, and that selecting a new interact still works afterwards.